When the store shutter closes while the player is away from the store floor, the current client is dismissed, but the client leave animation still plays as though the player were watching. The client should simply go without the animation when the player is not in the store. When the player is in the store, the leave animation should still play as it does now.

Right now DismissCurrentClient in PlayerStore always calls StoreUIManager.OnClientStartLeaving(right). That method ends by unconditionally queuing QueueClientLeaveAnimation(right), so every dismissal animates. The shutter button already works out wasInStore, and it needs a way to pass it down. I am adding a trailing animate parameter that defaults to true, both on DismissCurrentClient and on OnClientStartLeaving. Only the animation queue depends on it. The rest of the leaving work still runs regardless: removing not-owned items, clearing the negotiated item, closing the confront panel, and the callNextWhenPossible handling.

Because the new parameter comes last and defaults to true, existing callers keep their behaviour. That includes the overload just above DismissCurrentClient, which forwards callNextWhenPossible. The shutter call has to use the real positional parameters (callNextWhenPossible, right, interruptDialog) plus the named animate. Its current arguments, closeStore and triggerDialogs, do not match this signature. A test should check two cases: dismissing with animate false leaves the client gone but queues no leave animation, and the default call still queues one.